In the throughput sampling loop of the speed test, the running byte count read on each tick is held in a local named `total2`. The name says nothing about what the value is, and it reads like a second copy of `total` or a leftover, which makes the warm-up, instant-rate, live-average and download-cap logic harder to follow. Give this local a name that says it is the number of bytes transferred so far. The loop's behaviour and output must stay exactly the same.

On each 250 ms tick the loop reads the shared counter `total` with `Interlocked.Read` into a local, `total2`. That one value then feeds several things. It sets the warm-up mark (`warmTotal`) once `e >= WarmUp`. It gives the instantaneous Mbps, taken against `lastBytes`, which then becomes the new `lastBytes`. It gives the post-warm-up live average against `warmTotal`. It is also compared with `MaxDownloadBytes` for the early download stop. The name `total2` hides that this is a single snapshot of cumulative bytes at this tick. A reader could take it for a second total or a different measurement.

I am renaming it to `bytesSoFar`. The new name states both the unit and the fact that the count is cumulative, and it reads naturally next to `lastBytes` and `warmTotal` in the subtractions. `snapshot` was an option, but it does not say what is being counted. Renaming the shared field `total` is beyond this change, because other code probably touches that field. Inlining `Interlocked.Read` at each use would be wrong. Each call could return a different value inside one tick, so the warm-up mark, the rate and the cap check could disagree. Reading once into a local is the point, and I keep that.

This is a pure local rename with every use in the loop body updated, so no other code has to change. I still need to check that no `bytesSoFar` already exists in the enclosing method's scope. If one did, C# would reject the declaration. No new test is needed. The existing checks on reported rates, warm-up timing and the early stop past `MaxDownloadBytes` should pass unchanged.